Several report controllers (concrete placements, photos, projects, meetings) each carry their own copy of the same loop. It turns model items into report DTOs, shows progress and keeps the window responsive. Make them share one behaviour so fixes and changes happen in one place.

Each Register method (RegisterPlacements, RegisterPhotos, RegisterProjects, RegisterMeetingItems) does the same steps. It creates a list and calls OnProgressStart. It loops over the items, calling ApplicationHelper.DoEvents every 25 items, adding a DummyHelper.GetDummy result and reporting i * 100.0 / Count. Then it calls OnProgressEnd and hands the list to RegisterItems. The copies differ only in the source list, the conversion, the projects loop's region check, and whether Filters are passed. RegisterItems already sits in the shared base controller, so I'm putting a generic helper beside it. It takes the items and a conversion delegate and forwards the filters as params. That lets the placements report keep calling it with no filters.

The projects report skips items whose region can't be printed. I'm filtering first with FindAll instead of adding a predicate to the helper. One side effect: progress percentages are now computed over the filtered count, not the full list. The loaders (LoadConcretePlacementDetails and the like) still run before registration. Once the loop moves out, the CMS.WPF using is no longer needed in the controllers and belongs in the base file. A test should check that the registered DTOs come out in the same order as before, that the projects report still excludes unprintable regions, and that progress start and end still fire for an empty list.